In the display configuration form, changing the layout type fills the parameter boxes with the wrong labels. The six-value labels and the main/sub labels appear under the wrong layouts. Each layout should show labels that match the number of values it really displays.

Right now, cb_LayoutType_SelectedIndexChanged compares the combo's SelectedIndex against DisplayPage.DisplayLayout_e members. The six-value Set_Parameter call (Value 1 through Value 6) is under the Medium case. The main/sub pair is under Large_Mini, and the single ValueMain is under Large. The enum seems to have Small, Medium, Large_Mini and Large, and the cases look shifted by one. The layout with the most values, which should be Small, is labelled as Medium. The two-value labels sit on Large_Mini, which should be Medium. So I'll retarget the first case to Small and the second to Medium, and leave Large as it is.

The switch depends on the combo items being in the same order as the enum. That ordering still needs a check, along with whatever Large_Mini should show now that no case here covers it. A test should select each index and check how many labels come out and what their text is.